The detail view crashes with a null reference when a transfer or confirm record points to an employee ID that is missing from the local database. The screen should still open, and the employee row should show the default placeholder title instead of crashing.

For transfer data, when transferToEmployee is set, the code calls dbService.GeResponsibleEmpByID and reads FullName directly. For confirm data, it does the same with responsibleEmployeeId. tempTitle starts as defaultTitle, but once the ID string is non-empty the lookup result is dereferenced without a check. The lookup probably returns null when the employee has not been synced locally or has been removed. In that case the whole header build throws, and the user loses the view.

I'll apply a null-conditional to FullName and fall back to defaultTitle with the coalescing operator. This keeps the row and shows the same placeholder used when no ID is present. It also handles a found employee whose FullName is null. I could wrap the whole thing in an explicit null check or skip the row, but that would change the layout and the code around it. A test should cover an unknown ID for both the transfer and confirm paths, check that no exception is thrown, and check that the employee row carries defaultTitle. Other callers of GeResponsibleEmpByID still need a look.